Two type converters in the property grid support code build their list of sixteen standard values, 0 through 15, and cast every literal to byte inside the call. The casts add nothing and make those long lines hard to read and to check. I'd like both lists written plainly, with no change to what the property grid offers: the same sixteen items, in the same order, as today.

Both `GetStandardValues` overrides return a `StandardValuesCollection` built from sixteen calls to `GetItem`, each with a literal from 0 to 15 cast to byte. The casts are noise. In C# a constant int that fits in the target range converts to byte implicitly, so the bare literals still compile whether `GetItem` takes a byte or something wider. Dropping the casts is the smallest cleanup that keeps the values and their order as they are.

The one real risk is overload resolution. If `GetItem` had both a byte overload and an int overload, bare literals would pick the int one and could quietly return different items. I still need to check the declaration of `GetItem` in each of the two converter classes and confirm there is one overload, or that every overload behaves the same for these values. If that check fails, I keep the casts. I would rather not rewrite the arrays as a loop or a range expression. That would change the shape of the code more than this cleanup needs, and the explicit list makes the sixteen entries easy to compare against the converters' other members. The two methods are the same, so both get the same edit. Nothing else in the file needs to change.

A test should call `GetStandardValues` on each converter and assert that it returns sixteen items, one for each value from 0 to 15 in order, and that each matches what `GetItem` gives for that byte value. That pins down that the collection is exactly what it was before.